The notify socket now sends an imported object's import source as a structured record rather than a single string. That record carries the primary file, its MD5 hash, a progress value from 0 to 1, and the last progress message. The live object still models the import source as a plain string, so none of this reaches clients. The UI cannot show which file an object came from or how far its import has got.

The import source should be exposed as something clients can observe. Progress and the progress message should update live as new notifications arrive. The import source should be null when an object was not imported.

Today the live object keeps `importSource` as a `Setting<string>` and in its update from `NotifyObjectData` simply assigns `d.importSource` to it. The wire model has changed so that `importSource` is an object carrying `primaryFile`, `primaryFileMd5Hash`, `progress` and `lastProgressMessage`. The string setting no longer matches, and it would also hide the progress fields that the UI needs to follow during a long import.

I'll change the setting and the public `ImportSource` to hold a dedicated live wrapper, plus the matching interface member. The wrapper exposes the file and hash as plain properties. Progress and last message become settings of their own, so listeners can bind to them directly.

The tempting route is to keep the current pattern: build a fresh wrapper each time and assign it, as the code does for `holoMetadata` and `scriptMetadata`. That would replace the outer setting's value on every progress tick. Anyone bound to the inner `Progress` setting would then be left watching a stale instance and would stop seeing updates. So I reuse the existing instance. If the incoming data is null, I set the value to null. If there is no current wrapper, I create one. Otherwise I call `Update` on the one already there, which keeps the outer setting's identity stable while the inner settings change.

On edge cases: an object can go from imported to not imported (data goes null), which clears the value. A later non-null update then builds a new wrapper, which is correct. The file and hash are not observable, so a change to the primary file on the same instance won't notify anyone. That is probably acceptable, since those shouldn't change mid-import, but it is worth knowing. Any other callers that read `ImportSource.Value` as a string still need a look and an update to use `PrimaryFile`.

A test should send two notifications for the same object with different progress values. It should assert that the `ImportSource.Value` instance is the same across both, and that its `Progress` and `LastProgressMessage` reflect the second notification. It should also check that a notification with no import source yields null.